WorldTests and ScreenAssetTests each declare their own copy of the orange colour that the "default" placeholder texture draws as. If that colour is ever changed, every copy has to be found and edited. The tests should share one documented definition.

Today WorldTests and ScreenAssetTests each declare a private static readonly Color Orange = new Color(255, 128, 0). Their pixel assertions compare sampled framebuffer colours against it wherever a sprite drawn with Data.GetTexture("default") should show. The value means one thing, the colour of the placeholder texture, yet it is repeated in each class with nothing to say so. GameFixture is already the shared helper that both classes receive, and it holds the key, button and axis constants. It is the natural home for this value.

I will add a public static readonly Orange to GameFixture with a doc comment naming the "default" texture. It is readonly rather than const because Color is a struct. Then I will remove the private copies and point every assertion at GameFixture.Orange. The Color.Black and Color.White checks stay as they are. The value itself does not change, so every test should behave exactly as before.